Roster and permission actions do not check who is calling. Any visitor can create or edit players, add or change roster entries and remove them. Removing roster entries, permissions, goals and penalties works through plain GET links. Removing a roster entry also redirects to whatever address arrives in `ret`, even one on another site. Roster changes should be limited to people allowed to manage that team, and granting or removing permissions to those entitled to do it. Destructive actions should require a POST. After removing a roster entry, the user should stay on this site, landing on the team's roster when `ret` points elsewhere.

Today the player roster test creates a player through `/player/saveajax` without any `TeamId`, so the request has no team to be judged against. It searches with an explicit empty `firstName`, and it removes a roster entry with a GET to `/player/remove-instance/{id}`. The permissions test likewise grants through a POST but revokes with a GET to `/permission/remove/{id}`. None of these tests check that an outsider is turned away, and they cannot, because the actions accept anyone.

On the application side, the player controller's roster and player save actions now check `Team.Repo.Authorized` against the submitted `TeamId` before saving. `remove-instance` becomes `[HttpPost]` and looks up the entry's team through a new `Repo.GetInstance` before deleting. The instance update is also limited to rows matching both `InstanceId` and `TeamId`, so an id from another team cannot be rewritten. I could guard only the UI, but the form endpoints are reachable directly, so each check has to live in the action itself. The tests must drive the endpoints directly to prove that.

The tests have to follow these changes. `saveajax` now needs `TeamId`, because without it the authorization check has nothing to approve. For the negative case I use `lg.Manager(1)`, a manager of a different team, and expect the JSON error "You do not have permission to save this player." The "Error saving player." assertion still posts no `TeamId` and an empty `FirstName`. That probably still works because `PlayerValid()` fails before the permission check is reached, but I want to confirm that ordering. The search repo now treats a null first name as empty, so the search test can drop `firstName` entirely. I also add a case with only `firstName` to show the three-letter last-name rule still fires instead of throwing.

For `save-instance` and `/player/save`, an anonymous `new Site()` should see "You do not have permission to change this roster." and "You do not have permission to save this player." respectively. The later manager save to "Rob" would overwrite the attempted "Bob" edit either way, so it does not confirm that edit never took effect. For removal, the anonymous POST passes a `ret` pointing at an outside address. I assert that the page lands on `/team/{team}/roster` with the permission error, which pins down both the authorization check and the local-URL fallback. The manager's removal then switches to POST with the local roster path and still shows the success message.

In the permissions test, a team manager who is not entitled to grant permissions should get "Not authorized to grant permissions." when trying `/permission/add`. A different league manager, `lg.Manager(2)`, should get "Not authorized to remove permissions." on `/permission/remove`. The admin's removal moves to POST, matching the action presumably becoming `[HttpPost]`. I still need to check that the permission controller carries these exact messages.

Beyond this file, the goal and penalty deletion tests switch to POST and add managers and anonymous visitors as negative cases. The game and season save tests gain a manager rejection. The boxscore should render goal deletion as a form, so views that currently use links for these actions need converting too. Any other caller of the removed GET routes probably needs a look.